Several names in the profile setup logic and the OIDC and SAML login handlers mislead the reader. A list of stored `Profiles.Profile` objects is called "profile configurations". A string parameter carrying a CA fingerprint is called a collective "identifier", though nearby code uses a real identifier object. The login handlers misspell "provider" as "provide" and call caught exceptions "testedException". Anyone reading the admin-collective profile sync or the login error paths has to work out what each value really holds. The names should say what the values are. Behaviour must not change.

In the setup logic, the method that syncs profiles for an admin collective fetches `_currentSetup.FetchAllProfiles()` into a local called `storedProfileConfigurations`. Its element type is `Profiles.Profile`, and the method also works with `ProfileConfiguration` objects, so the name suggests the wrong type. The same list goes into `SelectNewProfiles`, `SelectProfilesToBeUpdated`, `SelectProfilesAddedByUser` and `SelectRemovedProfiles`. Each of those calls reads as if it compares configurations with configurations. Renaming the local to `storedProfiles` makes it clear that stored profiles are being compared with configured profiles.

`InitializeAndStoreProfile` takes a string named `configuringCollectiveIdentifier` and passes it to the `Profiles.Profile` constructor. The sync method uses a real `configuringCollectiveIdentifier` object and reads `.CaFingerprint` from it. Giving a bare string the same name invites someone to pass the whole object, or to assume the parameter holds more than a fingerprint. I'll rename it to `configuringCollectiveCaFingerprint`. I still need to check the call sites and confirm they pass the fingerprint string. That is probably true, since the type is `string`. While I'm in the file, I'll also drop the `profileInstance` temporary in the profile-creation loop and add the result of `CreateProfile` directly. The temporary adds nothing, and the try/catch around it still catches `ErrorMessageException` from `CreateProfile` as before.

`profileConfigurationsToBeUpdated` has the same mismatch, because it is an enumerable of `Profiles.Profile`. I'm leaving it alone in this pass and keeping the scope to the names that read most clearly as wrong. It is worth revisiting.

The OIDC and SAML login handlers need the same cleanup, so I'll do them together. `provideNameObject` is a typo for `providerNameObject` in the blocks that fetch provider details. The OIDC handler runs that block when the provider has no tokens, and the SAML handler runs it when the token is null or empty. The catch blocks in the retry, login and OTP paths name the caught `ErrorMessageException` `testedException`, which looks like leftover test wording. Other catch blocks in the same files already use `messageException` for `IOErrorMessageException`, so I'll use that name everywhere. Each rename stays inside its own catch scope, so there is no shadowing. In one SAML method, a `messageException` catch for `IOErrorMessageException` sits right next to the renamed catch. They are sibling clauses, so they don't conflict.

None of this should change behaviour. The log messages, the `ErrorMessage` assignments and the arguments passed stay the same, and only names change. No new test is needed. The existing tests for profile setup, the collective sync and the login handlers should pass without edits, and a clean build confirms that I missed no reference to a renamed local or parameter.